Two problems in the policy grid code. First, loading grid text crashes when the input ends partway through the metadata section, for example when the last line is a GMD, SKY, CXT or ATR entry with nothing after it. Instead of finishing or stopping cleanly, it throws an index-out-of-range error. Second, constructing a grid from an existing grid copies only the rows and grid metadata. The validity flag, the reserved-character flag, key values, contexts, expressions and aggregation settings are silently lost. Truncated input should be handled gracefully, and a copied grid should carry all of the source's state.

The parsing loop walks `lines` with `lineCnt` while `lineCnt < lines.Count`. Inside it, a series of inner while loops each consume consecutive lines with one prefix: GMD, SKY, UKY, CXT, EXP, COL, PRM, ATR. Each inner loop tests only `lines[lineCnt].StartsWith(...)` and increments `lineCnt` as it consumes lines. The outer bound is checked only once per pass. If a run of one prefix is the last thing in the input, the next inner condition indexes one past the end and throws. The loops for the later prefixes hit the same problem even when an earlier loop ran out.

The fix is to guard every one of these inner conditions with `lineCnt < lines.Count` ahead of the prefix test, so that short-circuiting stops the read. I do this in every inner loop rather than checking once after the GMD block, because any block can be the one that runs out. Once a loop stops at the end, the following loops have to fall through harmlessly. I am not restructuring the parser into a single dispatch on prefix. That would change ordering semantics that `metaData` may rely on, and the guards keep the existing behavior for well-formed input. After the loops, `changed` and `errorCode` are handled as before. I still need to look at what the code after the ATR loop does with `lineCnt` when it equals `lines.Count`, to make sure nothing there indexes unguarded either.

The copy constructor currently assigns only `rows` and `gridMetaDataKeyValues` from `pg`. Everything else keeps its default, so a copy may report as invalid or lose its contexts. I'll also copy `mayHaveReservedChars`, `isValid`, `secureKeyValues`, `unsecureKeyValues`, `contexts`, `unknownContexts`, `gridExpressions`, `permissionAggregation` and `attributeAggregation`. These are direct assignments, matching how `rows` is already assigned. The copy is therefore shallow and the two grids share collections. That is consistent with the existing behavior, but callers that mutate a copy should be checked.

Tests should feed input that ends right after a GMD line, a SKY line, a CXT line and an ATR line. Each should parse without throwing, and the entries should be recorded. Well-formed input should produce the same result as before. For the constructor, build a grid with non-default values in each field, copy it, and assert that every field matches the source.